Saving the log to an XML file through the save dialog can leave the file open if writing fails partway. The file handle then stays held until garbage collection, and the file may be left locked or incomplete. The writer should always be released, even when an exception occurs.

The save handler opens a StreamWriter on the chosen file name with append set to false. It writes each line of textBoxLog.Lines after TrimStart, then calls sw.Close(). If WriteLine throws, for example because the disk is full or an I/O error occurs, Close is never reached. The underlying FileStream then stays open until a finalizer runs. During that time the user can't overwrite or delete the file, and buffered output may never be flushed.

I'll wrap the writer in a using block so Dispose runs on every exit path. A try/finally would also work, but using is the idiomatic form and takes less code. The existing sw.Close() can stay inside the block, since closing twice does no harm. The loop body and trimming behaviour don't change. A test should check that after a forced write failure the file can be opened again or deleted, and that a normal save still writes every trimmed line.